Looking up a linked contact does not find it. When the code resolves a link ID through a linked contact profile, it searches the state database using the current profile's ID. So the linked profile's rows are never matched, and contact links stay unresolved. The lookup should search the linked profile's own entries.

The query runs over dataContext.SyncItems. It combines a filter on ProfileId with a comparison of DbItemPrimaryKey against getAssignedValue(linkId, linkedContactProfile, SearchKind.FromLinkIdToPk). The primary key comes from the linked profile, but the ProfileId filter uses this.Profile.Uid. SyncItem rows are stored per profile, so a primary key that belongs to the linked profile will almost never sit under the current profile's ID. The lookup then probably returns nothing, or at worst a row that happens to share the key. The fix is to filter on linkedContactProfile.Uid, so that both conditions refer to the same profile.

The surrounding comment says the lookup returns as soon as any linked profile matches and projects only the first row. That behaviour does not change. The comment also notes that getAssignedValue is not translated into SQL. That is a separate performance concern, and I am leaving it alone.

A test should create two profiles, with the linked contact stored only under the linked profile's Uid, and check that the link resolves to that row.